After switching to a different organisation in the app, the asset expense types shown are still the ones loaded for the previously selected organisation. The provider keeps returning its first cached list no matter which organisation is current. Expense types should always match the organisation that is currently selected, so users never pick another organisation's types.

Right now the provider caches _assetExpenseTypes the first time it calls ExpenseTypesGet. It only fetches again when that list is null or empty. The cache does not record which organisation it belongs to. Once a non-empty list is stored, changing the current organisation through _organisationProvider makes no difference. I could clear the cache whenever the organisation changes, but that means the organisation provider has to notify this class, and I'm not sure that hook exists. It is simpler to check on each call.

So I will read the current organisation's Id once, store it next to the cached list, and fetch again when the stored Id differs from the current one. The Id's type isn't declared here, so I keep it as object and compare with Equals, which also handles null and boxed value types. The existing null-organisation check stays ahead of this, and the fetch can reuse the same Id. A test should switch organisations and confirm that the service is called again and the new list is returned. It should also confirm that repeat calls for the same organisation still come from the cache.